On entering a copy (fight) map, the copy's objective text, "击败所有怪物", should show in the CopyTargetDescView. The fight test should assert that the first UI dump contains this description, so a player always sees what the copy asks of them.

The map module currently enters the map straight away. It raises UPDATE_CHANGE_SCENE, stops MapElemsMgr and clears AppMap, even while StartLoadingView is marked opened but its gameObject does not exist yet. The map is meant to load under the loading view. Entering before that view is built probably breaks the ordering, so views that come after loading, such as the copy target description, never appear. I'll guard EnterMap: if the loading view is opened and has no gameObject, it retries through vp_Timer.In after 0.05 seconds with the same mapId, phase, x and z, then returns.

I prefer a short timer retry over adding a callback to the loading view, because the early-return-and-retry shape is already the pattern at this point in EnterMap. One edge case needs checking. If the loading view never gets a gameObject, the retry loops forever. I'll confirm that opening the view always builds one. In FightTests, the first dump should contain "CopyTargetDescView(Clone)/copy_target_description | 击败所有怪物", next to the existing BattleView and position assertions.